The support service contract cannot be loaded by a WCF host. It declares two `GetPerson` overloads without distinct operation names, so WCF rejects the duplicate name. Every service contract should load cleanly, and each of its methods should be exposed as a callable operation.

In the support contract, `GetPerson(Guid)` and `GetPerson(string uidCode, string uidSerie)` both carry a bare `OperationContractAttribute`. Both default to the operation name "GetPerson", and WCF requires operation names within a contract to be unique. `ContractDescription.GetContract` therefore fails. I could rename the C# method, but that would break in-process callers of the interface. Instead I keep the overload and set `Name="GetPersonByUid"` on the uid variant. That matches the name the person contract gets for the same overload, so clients see one consistent operation name. `GetLocation(string code)` gets `Name="GetLocationByCode"`, so the name states that it looks up by code. Existing clients generated against the old names will probably need regenerating.

The same duplicate-name problem shows up in the customer and franchise contracts. Methods missing the attribute entirely, such as `ModifyCustomer` and `CountFranchiseStaff`, also need it. The tests should call `GetContract` on each service interface and check that every method name appears among the operations' sync method names. That catches both duplicate names and methods left out of the contract.